The purchase enter-warehouse aggregate (basic) report still refers to enum members from the old naming scheme. It uses the old module-type name when it looks up its Excel export template, and the old custom-property category when it reads purchase-order custom property names. The shared ModuleType and CustomPropType definitions have been renamed, so this report needs to use the renamed values. Otherwise the report fails to build, and its export template and purchase custom-property columns stop resolving.

Right now ExportToXls sets moduleType to ModuleType.PurchaseEnterwarehouseAggregateBasic. It passes that to PrintDataHelper.CheckSystemFile and then matches a template by comparing x.Module against moduleType.ToString(). The purchase custom-property code filters QuabevoCustomPropListResponse.Infos by CustomPropType.PurchaseOrder. That happens in two places: when the visibility columns are built, and in the DataSet_PurchaseCustomProp branch that fills report data. The enums have been reorganised. Report module types now carry a Report_ prefix, and the prop categories are named after their info kind, so purchase-order props become OrderBillCustomPropInfo. Related reports are being moved to the same naming, with ProdCustomPropInfo for products and SaleCustomPropInfo for sales.

The fix is a direct rename to Report_PurchaseEnterwarehouseAggregateBasic and OrderBillCustomPropInfo. Template matching compares against the enum's ToString(), so the template's Module value probably has to say Report_PurchaseEnterwarehouseAggregateBasic from now on. I should check that the template registration or system file uses that string. If it doesn't, currentTemplate comes back null and the export never happens. Both CustomPropType filters have to change together. If they don't, the column headers and the dataset will disagree.

The code indexes prodPropNames1[0] and the following entries with no bounds check. That means it expects at least three entries under the new category, and I leave that as it is. A test should check two things: that the export finds a template for the renamed module, and that purchase-order custom prop names appear both as visibility toggles and in the dataset.